In challenge mode, a finished challenge never records a new best time. The stored best is kept as text, but the comparison reads it as a number, so the comparison fails. Any completion should save its time when no valid best exists yet, such as "--", "-2" or a missing entry. Otherwise players never see their times.

In the `modoJuego == 1` branch, the elapsed time `pTiempo` is compared against `PlayerPrefs.GetInt(codeChallen, 1000)`. The existing comment says the same key is written as a string elsewhere. Because of that type mismatch, GetInt probably never returns the stored value, and the check behaves wrongly. It likely fails outright when markers like "--" are stored. The tests already expect `ce51` to hold "--".

I'll read the key with GetString and a default of "-2", then parse it with int.TryParse. A failed parse or a negative value means there is no real best yet, so I fall back to 1000, which is the same ceiling as before. Anything under that beats it. Switching the writer to SetInt instead would break the existing string markers, so I leave the storage format alone. The test should finish a fresh challenge and assert that `ce50` holds "0".